Several REST client methods in the service client drop their arguments. IsReadyFullServerConfigurationAsZip ignores the preparation identifier. ExecutePreset never sends the preset index. GetLasersByIP never sends the custom IP. The server therefore cannot tell which preparation, preset or address the caller means. These calls need to send their input so they behave as their signatures promise.

Each of these wrappers builds a RestRequest and then throws its parameter away. IsReadyFullServerConfigurationAsZip requests the fixed path "/IsReadyGetFullServerConfigurationAsZip" and passes null as the body, so preparationIdentifer never reaches the server. ExecutePreset posts to "/ExecutePreset" with a null body, so the index is lost. GetLasersByIP PUTs to "/FindLasersByIP" with a null body, so customIP is lost. The server side can only guess what is meant or return a default, and a preset or laser lookup silently does the wrong thing.

I'll follow the verb each method already uses. The GET check has no body, so the identifier goes in as a path segment, which probably matches the other GET routes with parameters; the server route template still needs a look. The POST and PUT calls already pass a body slot to MakeVoidRequest and MakeRequestWithReturn, so I'll pass index and customIP there instead of null. An identifier holding a slash or other reserved characters would break the path, so I'll check whether it needs escaping. Tests should confirm the outgoing URL carries the identifier, and that the POST and PUT bodies serialize the index and the IP.